The line collection in the parser only fills its lines by splitting on a separator character, and its combined-text property can only be read. Callers that build HBCI fields with fixed line widths (e.g. 35 characters) have to cut the text themselves. They also cannot read all lines joined by a separator they choose, such as a space, or assign a whole text in one step. Those three operations are wanted, so callers stop duplicating this handling.

Today the class keeps its lines in mZeilen and a position in mPos. It can give back single lines via GetText, where a missing line yields "". SetAll replaces the lines by splitting on a character, tab by default. The combined property only has a getter, which appends every line with no separator. I cannot reuse SetAll for fixed-width HBCI lines because that text has no separator to split on. So I add an Add overload taking the text and a maximum length. It appends Substring chunks of at most that length, and the last chunk may be shorter. Empty or null text adds nothing, matching SetAll's "leerer Text: keine Zeile". A length of zero or less appends the text as one line instead of looping forever. This overload appends and leaves mPos alone.

For reading, GetAll(trenner) uses string.Join and treats a null separator as "". The getter's no-separator behaviour stays as it is. The new setter clears the lines, resets mPos to 0 and stores a non-empty value as a single line. Tests should pin down these cases: 70 characters at length 35 give two lines, and 71 give three with a one-character tail. Empty text and length 0 need a case each. GetAll(" ") and GetAll(null) need checking. A set/get round trip should hold, and setting "" should leave no lines so that GetText(0) is "". Callers that chunk text by hand probably need a look.